After the player's data loads and the menu opens, the mission counters that missions track progress with are never restored, so mission progress starts from nothing each launch. They should be loaded with the rest of the player data before the menu scene appears.

Right now LogoController's last step copies UserAllInfo into GameData, including rebuilding GameData.missionDatas from info.missionDatas with each mission's level, execution count and state. Then it loads MenuLevel. The collector that counts mission-related events is never given its saved data, so whatever it held before is lost on every start. The natural point to restore it is right after missionDatas are filled and before Application.LoadLevel, so anything in the menu scene sees populated counters. Loading it lazily from the menu would race with AllMissionsController.Init, which MenuUIManager calls, and which also needs to set up daily missions. That is a separate concern handled there.

The header comment should also mention the mission counters. The menu-entry test helper probably has to wait until the menu's first requests finish, meaning no dialog is showing, so that tests do not check counters mid-request. A test should pin down that after EnterMenu the collector holds the values that were saved before, not zeros.